Running a set of tables (Zestaw 6) does not get through all of its entries. When the next entry needs the other table window, or a window that is not open yet, the stepping stops after the first table. The pictures collected for the sheet can also be taken before the table is on the screen, or of the wrong window. The whole set should step through on its own, with each entry's table drawn, brought to the front and photographed in turn, and the sheet shown at the end. That sheet is the point of the set.

Today both table forms call `frmAspektyG.zestawDalej(Me)` directly at the end of filling, while still inside their load or fill routine. `zestawDalej` guards itself with `wZestawie` and loops. It refreshes the window, runs `grafzestaw` (which keeps the picture and runs `steruj` to prepare the next entry), and then refills the same window only if its type matches `horoskop`. In every other case it exits. So when `steruj` opens a different table window for the next entry, that window fills itself and calls `zestawDalej`, which returns at once because `wZestawie` is set. The running loop then sees a type mismatch and exits, and the set stalls. Because the call is synchronous from loading, a freshly loaded window may not be on screen yet when its picture is copied. The picture also follows `forma`, which nothing here sets to the table being photographed.

I plan to have the tables post the call with `BeginInvoke`, so it runs only once the window is shown. The re-entrant call should no longer be dropped: when a loop is already running, it records the calling window, and the loop picks that window up as the next one to photograph. Inside the loop, I will set `forma` from the window name (`Mid(fo.Name, 4)`), bring the window to the front, refresh it and pump messages before `grafzestaw`. After `steruj` I pump messages again so that a newly loaded table can post its call. If none did, I fall back to the `My.Forms` instance chosen by `horoskop` and refill it, provided it is still visible.

A simpler approach would be to keep the synchronous call and just widen the type check. But that still photographs windows before they are shown, and it never learns about a window that `steruj` loaded. Posting the call and handing the window to the running loop covers both cases with one path.

Some edge cases need care. The loop stops when `zestaw` is 0 or `lupKopia` does not move. It also stops unless `zestaw` is 2 or the next entry in `wyrazZest` starts with "B"; that check keeps the loop from waiting on a window that is not a table. I have to reset `nowaTabela` before each `grafzestaw` so a stale window is not reused. A refill of an already shown window also posts a call. That call only runs at the next pump and sets `nowaTabela` to the same window, which is harmless. I should still check that no posted call is left over once the loop ends and `wZestawie` is cleared, because it would start a fresh loop.

Other pieces change with this. `frmAspektyW` posts its call the same way. The screen copy in the main form has to find the window's corner from its client area and frame rather than from the MDI parent, and it should clip to the visible screen so that an off-screen part stays blank. The summary sheet becomes a window of its own, since `steruj` hides the main window before showing it, and closing it brings the main window and menu back. A test should run a set that mixes graphic and text aspect tables, and a set of type 2. It should confirm that every entry is filled and photographed from its own window, that the sheet appears at the end, and that closing the sheet restores the menu.